The blade behaviour script is hard to read and maintain. Its counters, timers and locals have single-letter or meaningless names. Several method names are misspelled or misleading: one is named like a boolean query but actually performs the vibration. The shared kill-hint strings it writes are also misspelled. Anyone tracing bounce timing, vibration, the kill animation or ring placement has to decode what each variable means. I want these names to say what they hold or do, consistently across the scripts that share them, with gameplay behaving exactly as it does now.

KinfeControl drives each blade. It spins and times out a knocked-loose blade in KinfeFarceTime, scatters a dead blade in KinfeIsDead, and pulses the device in IsVibrate. It plays the snicker animation in Animation and places blades on the ring around the centre. The state behind all of this sits in fields named h, i and a. Ring placement uses locals x, n and m plus a kinfeRadio that is really a radius, and the sprite swap reuses n for a sprite name. The comments already explain each one: h is a frame counter shared by the bounce timer and the death scatter, i counts attack-on-defence hits, and a times the kill animation. The names should carry that meaning instead.

My plan is a pure rename, with every expression and threshold left as it is. h becomes frameCount, i becomes hitCount and a becomes aniFrameCount. In the ring code, x, n and m become index, posX and posY, and kinfeRadio becomes kinfeRadius. In the sprite swap, n becomes spriteName. KinfeFarceTime becomes KinfeForceTime. IsVibrate becomes Vibrate, because it performs an action rather than answering a question, and the comment that names it has to follow. The 0.5 s and 0.1 s bounce thresholds stay, as do the 0.3 s death threshold, the 0.2 s and 2.5 s animation windows, the 5 s vibration window, and the 0.04-per-blade radius capped at 3.2. I am not tempted to fix the frames-times-deltaTime timing or the 3.14 approximation of pi here. Those are behaviour changes and belong in a separate piece of work.

Some names cross file boundaries, so the rename cannot stay local. The kill hint strings are static fields on InGame, so KillHitStr and KillHitStr1 become KillHintStr and KillHintStr1 there, including where KillHitStr is cleared at round start. The vibration counter is CenterPos.f, a static that every player blade adds to, so it becomes vibrateFrames in CenterPos itself and in any other reader. While touching the related scripts, I am applying the same clean-up there. That covers Leader's mkinfe local, its f counter and its AinJudge, plus PlayerControl's MouseDisance, HigtNum and AinJudge, and InGame's ImprotantNum. A project-wide search for each old name still needs to happen before I call it done.

I am deliberately not renaming the pervasive "Kinfe" spelling. It appears in the class name, in KinfeState, in KinfeNum and in tag checks such as tag.Contains("Kinfe"). Changing those would also touch tags and assets, which is a far bigger change than a readability pass.

The edge case that worries me is serialization. hitCount replaces a public field, so Unity serializes it. Any prefab or scene that stored a value for i would drop that value after the rename. It is probably always zero in practice, since OnCollisionDispose resets it and it only counts runtime hits. I still want to check the blade prefabs. The frameCount rename keeps the existing sharing between the bounce and death paths exactly as it is, including the reset when either path finishes, so that interaction does not shift.

For verification, the project has to compile with no remaining references to the old identifiers. A play check should then confirm unchanged behaviour. A defending blade should drop on the second attacking hit, and a loose blade should become a frozen Normal-layer trigger after its timer runs out. One vibration pulse should fire per cycle, the kill hint should show both names, and ring slots should land where they did before.